Today only some routes insist on an auth token. Reading the catalog, orders, order details, customer and item memos, and the RMA detail schema works without one. So does creating ship-tos, quotes, RMAs and memos. These should behave like the customer routes and answer 401 Unauthorized when no valid token is sent, so the whole API follows one rule about who may read and write.

The customer routes already answer 401 because their handlers call validateAuth. That method throws a WebFaultException with Unauthorized when the token is not in authTokens. Handlers such as GetItemSchema, GetItems, GetOrders and GetOrderDetails skip that call and go straight to building a result. The memo, ship-to, quote and RMA handlers probably do the same and still need a look one by one. The fix that matches the existing code is to call validateAuth as the first statement of each of these handlers. The check must come before any Sage object is opened or any value is set, so a rejected create writes nothing. Once many more requests read authTokens while login adds to it, the collection is touched from several request threads at once. I will guard both the Contains check and the Add with a lock on authTokens.

The test is one theory that sends each route with a null token. GET routes send no body, and the POST routes carry a small plausible JSON body. Each must answer 401. The bodies use single quotes, swapped for double quotes before sending, to keep the inline data readable.